When a serial device is unplugged and plugged back in, its port is never reopened. The removal is ignored, so the port stays in the open set and the reinsertion does nothing. Console output for that device stops until the application restarts. Replugged devices should reconnect on their own.

The device-change handler switches on e.EventType. Right now removal events fall through unhandled, and the comment says this outright: an unplugged port stays in _serialPortListeners and is never reopened. The Insertion branch probably picks up ports from the pending set. Because a removed port never goes back there, a later insertion has nothing to act on, and the stale SerialPortInterface keeps sitting in the open map holding a dead handle.

On removal I take each port name out of _serialPortListeners with TryRemove and dispose the old interface. I don't reuse it, because a disposed port object is probably not reopenable. Instead I build a fresh SerialPortInterface and wire its MessageReceived handler to SerialConsoleWriter.Write, the same way the other listeners are probably set up. Then I put it in _pendingSerialPortListeners with TryAdd. Ports that were never open are skipped, so a removal for an unknown or pending port changes nothing. I still need to check that Insertion really moves pending listeners into the open set. A test should unplug and replug a port and confirm it is reopened and messages flow again. It should also confirm that the old instance is disposed and that duplicate removals are harmless.